The RF generator's power-on elapsed time shows one second more than has really passed once any seconds have elapsed, so 65.2 s reads 00:01:06. The display should never run ahead of real time. It should show the true elapsed hours, minutes and whole seconds, with hours still not wrapped at 24.

The elapsed-time property recomputes _powerOnElapsedTime from _powerOnStartTime while _cmdRFPowerOn is set. It then formats total hours, Minutes, and Seconds, but it adds one to Seconds whenever Seconds is above zero. The comment even documents this: 65.2 s shows as 00:01:06. That bump makes the display run ahead of the clock. It is also inconsistent, because a value like 60.x s shows :00 while 61.x s jumps to :02, and 59.x s can show as :60. Passing Seconds through unchanged truncates to whole seconds, and truncation can never overshoot. I am not switching to rounding, because rounding could also run ahead by up to half a second. The hours part stays as the cast of TotalHours, so it still does not wrap at 24. I will update the comment to say 00:01:05.

A test should turn RF on and note the wall-clock start time. After a pause, it should parse PowerOnElapsedTime from the device data and assert that the value is no greater than the real time that has passed since start.